Building a field's outside border can crash. When a map chip cannot be created for a border cell, for example because its chip asset path resolves to nothing, the code still tries to parent the missing object and adds it to the combine list. That throws and aborts the whole field build. The teardown that destroys the combined objects also deletes their shared meshes with asset deletion allowed, which can wipe meshes still used elsewhere. The field should build with whatever chips exist, skipping missing ones, and cleanup should not destroy shared mesh assets.

In the outside-border generation of FieldModel, each branch does the same thing. For the top row, top-right corner, bottom-left corner, bottom row and bottom-right corner, it gets a path from GetMapChipPath using the right chipTextureNo index, calls CreateMapChip with Singleton<StageManager>.I.chips, then straight away sets mapChip.transform.parent to outSideObj.transform and adds the chip to combineObjs. No branch checks what CreateMapChip returns. If it returns null, for instance when no chip matches the path, the transform access throws and the build of the surrounding area stops.

The fix that fits the loop is to skip that cell. Putting `if (mapChip == null) continue;` right after each CreateMapChip call moves on to the next iteration before parenting, so the null never reaches combineObjs or the later mesh combine. I would rather not change CreateMapChip to return a placeholder. A fake chip would appear in the combined mesh, and a gap is less surprising than wrong geometry. I need to confirm that `continue` binds to the xCnt/zCnt loop I expect in each branch and not to some inner construct. Every call site has the same shape, so I add the same guard to each branch instead of just one.

The cleanup delegate calls DestroyImmediate on each object's MeshFilter sharedMesh with allowDestroyingAssets set to true. Since the mesh is shared, that can delete a mesh asset that other objects or later loads still use. Instead, when sharedMesh is not null, I clear the filter's sharedMesh reference to null and then DestroyImmediate the GameObject as before. This detaches the mesh without destroying it. The trade-off is that a mesh made at runtime only for this object is no longer freed here, so I should check whether the combined meshes are runtime-generated and released some other way.

A test should build a field where one border chip path has no matching chip. It should confirm there is no exception, that outSideObj does not hold that cell, and that combineObjs has no null entries. A second check should run the teardown and confirm the mesh asset from the chip source is still valid afterwards.